A clip added through the script template ("Add to Script") becomes an AviSynth .avs row that wraps the clip in DirectShowSource. On Mono, with no AviSynth installed, ffmpeg cannot read a .avs file. The only test of this path therefore turns off Keep DAR so the script is never probed, and it stops before any encoding. A script row should work like any other row: with Keep DAR left at its default, running the jobs should re-encode it and mark it "Re-encode/Demux Done!". This is the whole point of adding a clip as a script.

Today the test ScriptTemplateAddsTheClipAsAScript sets chkKeepDAR.Checked to False. Its comment says this keeps the script from being probed, because ffmpeg reads no .avs without AviSynth. The test then only checks that the row points at clip1.avs and that the file holds DirectShowSource with the clip's full path. So nothing shows that a script row can be encoded, and with Keep DAR on, probing the script probably fails. Covering that over in the test is the wrong fix. The program's handling of a .avs source has to let both the aspect probe and the encode run without AviSynth, and exactly where that happens still needs a look. The DVD sizing work elsewhere, where sources of another shape must still come out at the preset's frame size, probably touches the same probing.

In the test I stop unchecking Keep DAR and rename the test to say the script encodes. After the existing asserts, I set up the engines with RunJobsTests.Engines(dir), which has to be reachable from this class. I point cmbOutputPath at a fresh "out" folder. Any dialog that is not a ProcessConsole gets OK pressed, and then I click cmdGo. I wait until cmdGo is enabled again.

Whatever the outcome, I close every open ProcessConsole before asserting. The console listens to every process started, so one left open would block the next test. The test then asserts that the run ended and that the row's Comments start with "Re-encode/Demux Done! ".